The host's "run until settled" step can report that things have settled while a level is still loading. Today, a game in its active state counts as "playing" even with a loading screen over it. Changes in the level's own state also go unnoticed when deciding stability. The step should wait until the level is really playable and its state has stopped changing. This avoids acting on a half-loaded level.

RunUntilSettled runs frames until there is a Screen or the game is "playing", and it also needs s_sameFrames to reach k_settledFrames. The check is `>=`. Right now "playing" means only that Game.GetInstance() is non-null and IsInActiveState(). s_sameFrames probably counts frames in which ManagersState() returns the same string. That string covers the screen manager, the coming screen and the dialog state, but nothing about the level. So if the game reports active while a loading screen is still up, or the level moves through states while the UI managers stay quiet, we can return true too early.

I'll tighten "playing" so that it also requires LoadingScreen.GetInstance() to be null. I'll also append " level " plus Game.GetInstance().GetState() to ManagersState() whenever a game instance exists. Any level state transition then resets the settle counter, the same way UI changes already do. Putting the level state into the existing state string is better than adding a second counter, because the same-frames logic stays in one place. The null check on Game matters because the menu flows have no level. The comments above both methods need updating to match. A test should check that settling is not reported while a loading screen exists, and that it is reported only after k_settledFrames frames with the level state unchanged.